The ASPE Excel exports still load their top-left logo through the ALDEMEX logo setup. The ASPE client's Excel outputs should get the logo from the ASPE client's own setup, so the shared ALDEMEX helper is no longer a dependency for these prints.

This export, like the other Excel outputs in AspeClient.TiskyExcel, calls Nastav_logo_ALDEMEX(nazevLogo_mini) before its first picture insertion. That picture uses logoASPE, so the name of the helper and the field it fills do not match. I also want the ASPE client to own its logo loading, so I'm switching the call to the ASPE-named routine. It probably lives in AspeClient.modulAspe, which is why this file now needs that using next to the existing QuareNia.modulAldemex one. I keep that older using for now, because other members of the file may still depend on it. Whether it is still needed is worth a look.

The same change has to go into every TiskyExcel print that calls the old helper, and several other files need usings for modulAspe or AspeClient.Tools. The order must stay the same: the logo is loaded before Pictures.Add reads logoASPE. A quick export check should confirm the logo still appears at cell 0,0 and that a missing logo file behaves as it did before.